In the permission definition provider, the local variable that holds the HighFormworkClient permission is named `userPermission`. It describes clients, not users, so the name misleads readers. The variable should be named for what it holds, and the registered permissions should behave exactly as they do now.

The provider adds the HighFormworkClient default permission to the group. It keeps the returned definition in a local called `userPermission` so it can attach the Create, Update and Delete children under it. The name looks like a copy from a user-permission block. Anyone scanning the method could think these children belong to a user permission. I'm renaming the local to `clientPermission` so it matches the `HighFormworkPermissions.HighFormworkClient` constants and the "Permission:HighFormworkClient" localization key it wraps.

This is purely a local rename. The permission names, localization keys, parent–child structure and order of registration stay the same, so nothing stored against these permission names is affected. The variable is local to this method, so nothing outside needs updating. I should still check that no other local in the method is already called `clientPermission`. A test, if any, only needs to confirm that the Default permission still has the Create, Update and Delete children.